In the chart setup save, load and export code, several local variables carry the "arg" prefix that this code uses for method parameters. Examples are the visible flag, the chart name read from a line, the compatible wave count, and the chart, plot, wave and measurement being tracked while loading setups. A reader cannot tell at a glance whether a value was passed in or computed locally, and that matters most where a local is handed on by ref. I want these locals renamed to plain descriptive names. Saving, loading and exporting should behave exactly as they do now.

Parameters in this code are named with an "arg" prefix: argChartCollection, argFile, argString, argSingleChart, argExportSettings. Some locals follow the same pattern. In the chart save loop, argVisibleFlag is computed from k and GetProperty_ChartCount. While reading a chart line, argString holds the name handed to NewChart. In the wave export, argCount caches the compatible list's GetCount. The loop that saves table waves uses argWave. ProcessChartString declares argName and argId. The worst case is Load_ChartSetups, which declares argWave, argChart, argPlot, argMeas and argNeedToAddAxis as locals and passes them by ref into ProcessChartString, ProcessPlotString, ProcessWaveString and ProcessMeasurementString.

The cost is readability, not correctness. Inside ProcessChartString, argChart really is a ref parameter, but in the caller the same name is a local. Reading Load_ChartSetups, it looks as if the method was given a chart, when it actually starts from null and builds one up line by line. The same confusion applies to the plot, wave and measurement state. The prefix implies an input, so it misleads even though the compiler accepts it.

I am doing a plain rename and nothing more: visibleFlag, chartName, count, wave, name, id, chart, plot, measurement and needToAddAxis. I considered also renaming the ref parameters in the Process* helpers so both sides match, but those names are accurate where they are declared, so they stay. I also considered restructuring Load_ChartSetups around a small state object. That would change more than the readability problem calls for, and it would make behavioural review harder. The command-handling code that reads StepType, Direction and Action has the same habit with argValue. It gets paramValue as part of the same cleanup.

The main risk is a name collision. In the save loop and in the chart-line branch, a local named chart already exists, so I must not reuse it for the new names; visibleFlag and chartName avoid that. In the table-wave loop there is a local Count, and the new lowercase wave is distinct because C# is case-sensitive. In the export method I need to check that count is not already declared in an enclosing scope. In Load_ChartSetups I need to check that no other local or loop variable is already called chart, plot, wave or measurement, because a duplicate name in the same or an enclosing scope would show up at compile time. Every ref argument must still pass the same variable, so that state carries across lines as before.

The behaviour must stay identical. The ChartShow value still comes from k compared with GetProperty_ChartCount. The export header and rows still use the same count, and an empty compatible list still gives a point count of zero. The chart lookups in ProcessChartString still go by name or by id and then return. Load_ChartSetups still dispatches on the Cell, Wave and Measurement prefixes, and only when chart is set and either no single chart was given or chart matches argSingleChart.

A clean build is the first check. Beyond that, a save-then-load round trip of a chart collection with some hidden charts should keep each chart's visibility, plots, waves and measurements. Loading with a single chart selected should still ignore lines for other charts. Exporting the active chart should produce the same header and rows as before, including the case where no waves are compatible. For the commands, StepType, Direction, and NEXT or PREVIOUS handling should act as they do now.